In the wardrobe, leaving the collections preview with its Return button leaves the closet in a bad state. The first tap on the switch afterwards should open the collections again, with the page named "Collections" and the preview showing. A further tap should close them, and none of this should raise game errors.

When the preview is left by Return, the page switches back and the left and right closet panels are shown again through switchAction. The closet panel's mClosetPreview field, though, still holds the preview it had before. The switch button's handler probably treats a non-null mClosetPreview as "preview is open". So the first tap after Return tries to close a preview that is already gone instead of opening a new one. The fix is to clear mClosetPreview in switchAction whenever isShow is true, meaning the wardrobe panels come back. That path runs both when Return closes the preview and when a tap closes it, so one line covers both routes. Changing only the Return button would miss the CloseAction route.

In the existing preview test, right after Return, I assert the page name is "Wardrobe". One tap on TopLeft/Switch should show "Collections" and an active PanelOffset/PreView. A second tap should go back to "Wardrobe". I record the length of GameErrors before clicking Return and check that nothing new was appended afterwards.